When creating an abnormal work order fails, the caller gets no sign of it. The error is logged and pending changes are discarded, but the call returns as if it worked. Failures should reach the caller so they can react and report them.

Right now `Create` in `AbnormalWorkOrderAppService` catches any exception. It calls `UnitOfWorkWrap.Reset()` to drop pending changes and writes the serialized exception through `LogEx.LogInfo`, then returns normally. Callers probably treat that return as success, so a failed creation goes unnoticed.

I want to keep the reset and the logging and then rethrow with a bare `throw;`, which keeps the original stack trace. That is better than `throw ex;`, which would reset the trace, or wrapping the exception in a new type that callers would have to unpack. Removing the catch entirely would lose the reset and the log entry. The doc comment currently promises the swallow, so it has to say the error is rethrown. Callers of `Create` still need a look, since any that relied on silence may now see exceptions they don't handle.

A test should force a failure inside `Create` and check three things: the same exception reaches the caller, the unit of work was reset, and the log call happened.